In the browser, setting a view's Instance to null should leave the view showing nothing. Today several views throw instead: the TStr view, the TXMB view, the particle-space view and the dialog view. This matters because a view can be cleared when the selection goes away. Clearing it should leave the view empty, with no crash and no stale texture or font still in use.

The test file already builds instance files with an InstanceFileBuilder and opens views through Show, then invokes Draw by reflection. Setting Instance to null breaks in several places. The TStr setter dereferences instance.Text without a check. The dialog view's LoadContent calls dialog.File unconditionally. The TXMB setter reloads content without unloading first, so the old resources stay around. The unload paths dispose or unload the texture and fontTexture but leave the fields pointing at the dead objects. The fix is to guard for null where a field is dereferenced, call UnloadContent in the TXMB setter before the reassignment, and clear texture and fontTexture after they are released. Doing this inside each view is better than having callers avoid null, because callers already pass null through the generic Instance property.

The test builds a TStr, a TXMB, a PSpc and a WMDD. It skips the first descriptor, which is probably the texture added by Texture(). For each one it shows a view, sets Instance to null through reflection, and invokes Draw when the view has one. Some views may not expose a public Draw, so the call has to be optional.